The read-only setting on ValidatorCard only accepts true or false. Binding it to a nullable source, or setting it to null, fails at the property level, and there is no way to say "leave the child controls as they are". I want the card to accept null as a valid value that pushes nothing down to its children. A true or false value should still set IsReadOnly on every child validator control, as it does today.

Right now IsReadOnlyProperty is registered with typeof(bool) and a default of false. OnIsReadOnlyChanged finds every IValidatorUserControl under the card's Content and hard-casts e.NewValue to bool when it assigns val.IsReadOnly. A null value cannot get past the bool registration, and even if it did, the cast would throw. I will register the property as bool? and keep the default at false, so the card starts exactly as it does now. I could map null to false instead, but that would override whatever the children already have, which is the opposite of what is wanted.

In the callback I will pattern-match e.NewValue as bool alongside the ValidatorCard check. When the value is null, the method simply skips the child loop and the children keep their current state. The CLR IsReadOnly wrapper on the card still needs a look. If it stays typed bool and casts GetValue, a null value would throw there, so it probably has to become bool? as well, along with any callers. A test should check that true and false still reach every child control, and that setting null afterwards leaves the children unchanged and throws nothing.